When command parameters are (re)bound, the block buffer is converted to a byte pointer through an extra intermediate IntPtr conversion in both branches. The detour adds noise and hides the intent. The conversion should read directly, with buffer layout and binding behaviour exactly as today.

Both branches set `pAllocatedBuffer` by first casting `m_pBlockBuffer` to IntPtr and then to byte*. One branch runs when `m_rgParamInfo` is not null and the other in the else case. From that pointer, each branch hands out slices to `newParamInfo` entries, from the highest index down. The intermediate IntPtr step adds nothing. If the field is an IntPtr, the explicit conversion to byte* already exists. If its type has become a native-int or pointer type elsewhere, the detour is still pointless. I want a single direct cast in both places. I prefer that to calling `ToPointer()`, because the direct form matches whatever type the field ends up with. The slicing order and the sizes stay untouched.

A zero buffer still yields a null pointer, as before. Other places in the project that use the same double-cast pattern on `m_pBlockBuffer`, or any change to that field's declaration, still need a look so they stay consistent. A test should bind parameters in both situations, with existing parameter info and without. It should check that each parameter's buffer pointer and offset come out the same as before.